Machine metrics logging fails where the 64-bit tick count entry point is unavailable, such as under Mono, so the uptime metric cannot be produced there. Uptime should still be reported on those platforms, accepting a less precise value, and a test should confirm that logged metrics include a plausible uptime.

The uptime metric currently calls Kernel32.GetTickCount64 unconditionally and turns the milliseconds into a TimeSpan. Where that entry point does not exist, as under Mono, the call throws EntryPointNotFoundException and the metric is never recorded. I catch exactly that exception and fall back to Environment.TickCount. I cast it to uint so the value stays non-negative after it passes int.MaxValue. The 32-bit count still wraps after 49.7 days, so uptime on a long-running box is understated. That is better than nothing, and I say so in the comment. I catch only the missing entry point, not every exception, so other failures still show up.

In the logging test I add a call to LogManager.LogMachineMetrics and wait for "Machine Metrics" to appear in the log, not "cue". Then I parse the "Uptime: " value with a regex and TimeSpan.Parse. The assertion is that uptime is at least as long as the current process has been running. It holds on either path unless the 32-bit count has wrapped.